Mapping a synonym between its business object and its transfer object throws InvalidOperationException when CreationUserId is empty. This happens in both directions. Synonyms with no recorded creator, such as seeded or imported rows, should map cleanly and keep a null creator.

Both synonym mapping methods assign CreationUserId by reading .Value from the source. A missing creator id therefore throws InvalidOperationException rather than passing through. The comments treat this as a rule, but it only holds if the target property is non-nullable. I'm working from the premise that CreationUserId is nullable on both the BLL and DTO types, the same as UpdateUserId, which is already copied directly beside it. If so, the .Value read is the only thing causing the failure, and the fix is a straight assignment. I'll confirm that both properties are declared nullable before making the change. I'm choosing not to default to an empty id or a sentinel user, because that would make up a creator that doesn't exist.

The comment-mapper has the same pattern and should get the same fix. Any other BLL/DTO mappers that read CreationUserId.Value probably need a look too. Tests should map a synonym with a null CreationUserId in each direction and check that no exception is thrown and the result is null. They should also check that a non-null id still carries over unchanged.